Registering a module app today means wrapping its required licence IDs in an explicit array, even when there is only one ID or none. That makes each module definition noisy to write and read. Callers should be able to list the required licence IDs directly as separate arguments.

Two public ModuleApp constructors take a LicentieID[] as their last parameter. One takes a name, file path and file name. The other takes only a name and chains to the main constructor with null path and file and false for the flag. Both pass the array straight through. A caller with one or two licences still has to build an array by hand. Marking the final parameter as params lets callers list IDs inline. Existing callers that already pass an array still compile and behave the same. I keep the chaining as it is, so the stored licences do not change.

Edge cases need a look. Calling with no IDs now gives an empty array rather than a compile error. The licence check probably treats an empty list as "no licence needed", and that still needs confirming. A caller can also pass an explicit null, which stays possible. I also need to check that the new overloads are not ambiguous with the constructor that takes a bool before the array. A string naam followed by a LicentieID cannot bind to the bool slot, but I will verify that. Registration sites elsewhere can then drop their explicit arrays. The report module, whose ModuleApp names no file, gets a Start override that does nothing, since reports open through OpenRapport. A test should show that inline arguments and an explicit array give the same required licence IDs, and that no arguments gives an empty set.